In MessageWindow, a few names are too terse to read without tracing the code. The training banner method takes a parameter called targetP. The banner label is held in a variable called b. The friend app request window keeps the downloaded profile texture in a variable called t. The explanatory comments repeat the cryptic parameter name. I'd like these renamed to descriptive names so the banner and friend-request code reads clearly. Behaviour must stay exactly the same: banner positioning, the ad-banner offset and the profile material handling all stay as they are.

ShowTrainingBanner(string text, bool timed, int targetP) stores targetP in trainingTargetPos. When the banner is untimed and AdBannerManager.WillDisplayAD() is true, it adds 42 to both trainingTargetPos and targetP. The comment above that block explains the offset using "targetP" by name. Further down, the Label child's UILabel is fetched into a variable named b and given the text. In the friend app request window, the profile texture from UserProfileImageManager.GetInstance().GetProfile(fid) lands in t. When t is truthy, it is assigned to a newly created material; otherwise the default material is used. None of this is wrong. The names just say nothing about their role.

I'll rename targetP to targetPos, b to label and t to profileTexture. I'll also update the comment so its example refers to targetPos. I considered going further, for example folding the duplicate += 42 into one place or making the parameter immutable. I'm not doing that here. Those are behavioural or structural edits, and the goal is a pure rename with zero semantic change. The shape of the conditionals stays identical.

Edge cases are limited to name collisions. I need to confirm that targetPos, label and profileTexture don't shadow or collide with existing fields or locals in those scopes. The class already has trainingTargetPos, which is distinct. I'll still check for any field named label or profileTexture, since a local with the same name would change which one later lines refer to. The parameter rename doesn't affect callers in C# unless someone uses named arguments such as targetP: 20. I should search the project for that. If any exist, they would need updating, though I probably won't find any.

Testing is mostly a compile check, plus confirming behaviour is unchanged. With an ad banner present, an untimed banner given 20 should still resolve to 62. A timed banner should keep its position. The friend request window should still get its own material when a profile texture exists and fall back to the default material when it doesn't.